Several test classes for the client, including the lobby popup tests, the lobby tests, and the Angry Bird and Pokemon slot tests, each carry their own copy of the same login steps. Each creates "player01"/"secret1" with the nickname "Người chơi 1", fills the login form and waits. Each also defines its own private "other device" Photon peer that logs the same player in again to trigger the kicked-out message. The duplication makes every test file noisy, and any change to the login flow must be made several times. The tests should express this once and share it, with each test stating only what differs, such as the starting spins or cash.

Today `InLobby` in the lobby popup tests creates the account on `game.Server` and sets `Nickname` and `TotalSpin`. It then clicks `btnOpenLogin`, types into `_loginScript/inputUsername` and `_loginScript/inputPassword`, clicks `_loginScript/btnLogin` and runs 2 seconds. The same sequence appears in the lobby, Angry Bird and Pokemon tests; the only difference is whether `Cash` or `TotalSpin` is set. Each file also has a nested `OtherDevice : IPhotonPeerListener` that connects a UDP peer to `ServerConfig.GAMESERVER_HOST`, services it, and sends `OpCustom(1, ATH0_Request …)`. Angry Bird's variant even inlines the peer calls in the test body.

I'll move both pieces into `GameRun`, since it already owns `Server`, `Click`, `Type` and `Run`. The login becomes an instance method that returns the account and takes an optional `Action<Account>` for pre-login state. That covers spins, cash, or nothing (the lobby tests) without growing a parameter per field. The order matters for Pokemon: it swaps `Server.Random` before login, and account creation happens inside the helper. That is fine because the swap doesn't depend on the account. The other-device login becomes a static helper on `GameRun` with the listener as a private nested class, keeping username and password as parameters the way the old `LogIn` had them.

After this, the test files drop their `ExitGames.Client.Photon` using directives. Lobby popup, Angry Bird and Pokemon also drop their `GameProtocol.ATH` usings, though the lobby tests still reference `GameProtocol.ATH`. Other test files probably have the same copies and still need a look. Behaviour must not change: the existing assertions cover it. `HOME_SCENE` is still active after login, and the "Tài khoản của bạn vừa đăng nhập trên thiết bị khác." message still shows after the second device logs in. No new test is needed beyond keeping those passing.